Several everyday actions in the main image window leave the editor in a bad state. Opening an ordinary image after a PCX file keeps the old undo history and settings and holds the file locked. Reopening files makes the pointer readout run several times. An image of exactly 1024 × 630 reports wrong pixel positions. Undo or Reset during an alpha fade leaves the fade running over a disposed picture. A free-form cut with a rejected endpoint breaks. Cancelling bit-plane slicing still changes the image. All of these should behave cleanly.

The image-open handler builds `real_img` straight from `new Bitmap(file_path)` and never calls `ClearAll`. The PCX path does call it, and by its own description `ClearAll` resets the display scale, status bar, the shared `ImgController` histogram and zoom state, the undo stack and the menu flags. Without it, edits from the previous file stay on the undo stack, so an undo after opening a PNG goes back to the PCX. `new Bitmap(path)` also keeps the file open for the bitmap's lifetime. I'll call `ClearAll` first, load into a temporary bitmap inside a `using` block, and keep a copy. The palette view reads a PCX palette, which a plain image doesn't have, so I'll disable that menu item explicitly. Both open paths also add `Show_img_MouseMove` on every open, so handlers pile up. Removing the handler before adding it is simple and harmless when none is attached yet.

In `Adjust`, the branch for exactly 1024 × 630 copies the bitmap and sets `w_scale` to 100, but it leaves `scale_x` and `scale_y` as they were from the last image. Mouse-move coordinates for such an image are therefore scaled by the wrong factor. Setting both to 1 in that branch fixes it. The magic-wand form has the same gap for exactly 560 × 467, and that form gets the same fix.

Undo and Reset dispose `alpha_img` inside a try/catch, but the fade timer keeps ticking. Its tick probably draws `alpha_img`, so it ends up using a disposed bitmap. Before the dispose I'll turn off `alpha_timer`, zero `alpha_value` and `idx`, and clear `isAlpha`. That way the fade really ends along with the overlay.

For free-form cuts, `Show_img_MouseDown` adds a start point only if neither its X (the key) nor its Y is already in `start_lines`, and `Show_img_MouseUp` applies the same rule to `end_lines`. Either point can be rejected without the other, and when an end is rejected the later loop calls `end_lines.ElementAt(i)` past the end and throws. I could rework the storage into a list of point pairs. The smaller fix is to keep both dictionaries the same length. An end is accepted only when there is an unmatched start, and `start_lines` is then trimmed to `end_lines.Count` with `Take(...).ToDictionary(...)`. This relies on insertion order, as the existing `ElementAt` pairing already does. If the start was rejected, the end is skipped. If the end is rejected, the dangling start is dropped. While I'm in this code I'll dispose the pens and the `Graphics` created per segment, and the pens in the paint handler.

The bit-plane slicing handler saves an undo step and copies `ImgController.temp` back whatever the dialog result was. I'll return early when `ImgController.submit` is false and clear it after use, which is probably how the other dialogs treat that flag. That still needs a look.

Tests should cover these cases. Editing a PCX, then opening a PNG, should leave nothing to undo. A 1024 × 630 result should report the pixel directly under the pointer. Undo or Reset during a fade should leave the timer off and `isAlpha` false. A free-form stroke whose end repeats an earlier end's X should be dropped while the rest still cut the same shape. Cancelling bit-plane slicing should leave the image and undo stack unchanged.